The displayboard settings and the manual announcement box in this view still use the old way of talking to the PelvaNor server. They pick timing points through the old dialog entry point, fetch passing templates from the exporter service, and hand the result to the board's old passing handler. The rest of the app has moved to a single server API. This view should do the same, so that picking a timing point and announcing a bib behave like the other displayboard screens.

Today the two timing-point click handlers call SelectTimingPointDialog.Show with the current PelvaNorTimingPointName or PelvaNorAnnoucementTimingPointName. Each handler stores whatever comes back and keeps the popup open while the dialog runs. The bib entry handler builds a passing from the announcement timing point and the typed bib. It asks (App.Current as App).ExporterService.GetPassingWithTemplatesAsync for it, calls displayboard.ProcessPassing when the result is not null, and then selects the text. The sibling displayboard controls and PassingsModeSettingsUserControl now use SelectTimingPointDialog.ShowWeb. ImpulsesPushMapping and the views go through app.ApiServer. So this file falls out of step and probably depends on members that are going away.

I switch both dialog calls to ShowWeb. I move the template lookup to App.ApiServer.GetPassingWithTemplatesAsync. I hand the result to displayboard.StartNow, since a manually typed bib is meant to show on the board at once. I keep the null check, so a null reply still shows nothing. I keep the unconditional assignment of the dialog result and the StaysOpen handling as they are. Whether ShowWeb can return null or an empty name on cancel, and what storing that does, still needs a look. A test should check three things: the typed bib and the announcement timing point reach ApiServer, StartNow runs only for a non-null result, and the text is selected afterwards either way.